The enhance-level table only gives the attack and defence rules for each level. Enhancement also needs, for each level, the percent chance of succeeding and the percent chance of dropping a level. Without these, the enhance screen has no per-level odds to show or to apply.

Right now EnhancePercent reads two things from each row into a Data entry keyed by "level": m_AtkWaterRule and m_DefWaterRule. The table also carries the odds of success and of dropping back a level, and they are simply ignored. The enhance UI is being expanded: there is new enhance-panel wiring, and GameUIEquipment now delegates to EnhanceCalculate. That work probably needs those odds per level. The simplest fit is to put two more int fields, m_SuccessPercent and m_DownPercent, on the existing Data and parse the "SuccessPercent" and "DownPercent" columns in the same loop, so the data stays one lookup per level. A separate table class would only split the lookup.

The risk is that the row lookup throws if a row lacks either column, and int.Parse throws if it is blank. So the config data must carry both columns on every row. The summary should also say the values are percents. A test should load a known row and check that both values come back for that level.